The neighbour-tracking block in `EnemyGrunt` that adds or removes the speed buff is hard to read. It nests two conditions and its indentation is off. I want it flattened so the add and remove cases are easy to follow, with gameplay unchanged.

For each other `EnemyGrunt`, the loop checks whether it is within `AWARENESS_RADIUS` (by squared distance) and still in `GameState`'s `Enemies`. If it is and is not yet in `nearbyEnemies`, it is added and `Speed` goes up by `SPEED_BUFF`. If it fails that check and is in the list, it is removed and the buff is taken back. The logic is right, but the add case hides inside a second `if` whose body is mis-indented, so it looks like a bug. I compute the proximity test once into `bNear`. Then the first branch tests `bNear` and not-contained, and the else branch tests not-`bNear` and contained.

Flattening alone would be wrong. Without `!bNear` in the else, a neighbour that is near and already tracked would fall into the else and lose its buff on every other update. The new form must keep the old behaviour exactly. Tests should cover four cases. A grunt entering the radius raises `Speed` once. Staying near across updates leaves it unchanged. Leaving the radius lowers it once. A neighbour that drops out of `Enemies` while close also gives back its buff.